Calls to DoModal across the LorreZo controls check the dialog result against a bare literal 1 to tell whether the user confirmed. Every confirmed-dialog check should use a named result code instead, so the intent reads clearly and all call sites stay consistent.

Right now OnClickApply treats a result of 1 from the GxmdUserApplyWindow modal as success and shows "申请成功!". The memo edit bails out unless HeighTextInputWindow returns 1, and it also returns early when the memo is unchanged. The literal 1 carries the meaning "the user pressed OK", but nothing in the code says so. The same magic number appears in many other controls too, some with comments like "returns 1 after a save".

I'll compare against IDOK at each call site. The name probably follows the Windows dialog-result convention, and it should resolve to the same value as the old literal. That keeps every branch behaving exactly as it does now, including the unchanged-memo early return. I still need to confirm where IDOK is defined and that it is reachable from these control classes. Comments elsewhere that say "returns 1" may need rewording. A test should check that confirm and cancel still take the same paths as before.